EnumDevices in the Phidgets proxy opens a Phidgets manager and never closes it. Every call, and every failure along the way, leaves a manager open. The manager should be released each time enumeration finishes, whether it succeeds or throws, so that repeated calls don't leak library resources.

Right now EnumDevices declares the Phidgets.Manager inside the try block, calls open(), and stores phidgetManager.Devices in the Devices field. Nothing in the method ever calls close(). Any exception is swallowed by an empty catch, and the method falls through to return null. So whether enumeration succeeds or fails, the manager stays open, and since callers probably invoke this repeatedly, open managers pile up.

I'll move the declaration above the try, initialise it to null, and close it in a finally block guarded by a null check. That covers the case where the constructor itself throws. A finally is a better fit than calling close() at each return inside the try, because the swallowing catch means there are several exit paths. One thing to settle is whether closing the manager invalidates the Devices collection kept in the field. My understanding is that callers receive copied device data rather than library objects, but the rest of the method and any users of Devices still need a look. If close() throws, the exception now escapes from the finally. I accept that risk for now.

A test should pin down that close() is called after a successful enumeration and also when open() throws, and that the returned device info stays usable afterwards.